The options form code calls the preferences object and the editor busy-state helper through names that say nothing: method_6, Preferences_0, Dictionary_0, Class99_0.Project_0, method_0, smethod_0. Other forms reach the same members under different names again, so the same operation looks different from file to file. That makes the code hard to read and easy to misuse. I want every caller to use one set of descriptive names that say what each member does: get a project's settings, the current preferences, the stored project settings, the solution store's project, copying settings, and the registration check. Behaviour must not change.

Today the form's code reaches the settings through opaque members. CurrentProjectSettings returns Preferences.method_6(CurrentProject). Export, import and reset-to-defaults all go through Preferences.Preferences_0. The copy-properties handler builds its list from Preferences.Dictionary_0.Keys, puts Preferences.Class99_0.Project_0 first, and then calls Preferences.method_0 with the source project, the target projects and the properties chosen in the dialog. RegisterBtn's visibility depends on EditorBusyState.smethod_0(). Nothing here is broken. The trouble is that a reader cannot tell what any call does without opening its definition, and the neighbouring forms use yet other names for the same things, such as ProjectDefinition, dictProjectProfiles, SolutionSettings and GlobalOptions.

I will settle on one vocabulary and apply it everywhere. GetProjectSettings returns a project's ProjectSettings2, and CurrentPreferences is the preferences object that gets exported, imported and reset. ProjectSettingsData is the project-to-settings map, SolutionStore.Project is the solution-level entry that goes first in the copy list, and CopySettings copies the selected properties. On EditorBusyState I will use IsRegistered, Refresh, IsBusy and SetBusy. I could keep the odd names and add comments, or add friendly wrappers beside them. Either way the form would still have two ways to reach one member, and the inconsistency I am trying to remove would stay. A plain rename in the declaring types and at every call site keeps one name per member.

The work is mechanical, but the compiler will not catch everything. The declarations in the preferences class and in EditorBusyState must be renamed along with every caller: the closing handler, the compile handlers, the project-menu code, ConfirmCompileSolutionToSingleDlg and CommentEditorHost. Calls made by reflection or late binding would fail only at run time, so I need to search for them. Comments that name the old members should change too, as I am doing for the RegisterBtn comment. The order of the copy list must stay the same, with the solution store's project at index 0 and the stored projects after it. The IsRegistered check must stay negated exactly as it is now, so the button still shows only when the check returns False.

Tests should pin down that nothing moved. Exporting then importing preferences should round-trip the same values through CurrentPreferences. Reset should touch only the preferences and leave project settings alone. The copy dialog should receive a list whose first entry is the solution store's project, and copying should change only the selected properties on the target projects. RegisterBtn visibility should follow IsRegistered as before.